The vending machine script has misleading and misspelled local and field names that make it harder to read and maintain. The ad chance field is misspelled. The raycast result array is named as if it were a single ray. The money granted by the machine carries a name about offline earnings even though it has nothing to do with offline income. A one-letter variable holds the amount actually added. The office component has the same raycast naming problem. These names should be corrected to describe what they hold, with no change in gameplay, ad frequency, or rewards.

The script's behaviour is fine, but its names mislead. In `InterstitialAd`, the field `adPossbility` is misspelled. It is overwritten from `Config.AdPossibility` before a roll from `UnityEngine.Random.Range(1, 101)` is compared against it with `<=`. The tap handler stores the result of `Physics.RaycastAll` in `ray`, although it is an array of `RaycastHit`. `GetAward` computes the reward through `Global.GetOfflineMoney` and calls it `offlinerMoney`. That reads as if the machine paid offline income. The value returned by `GameDataManager.instance.AddMoney` is just `n`, and it feeds the particle effect's label.

I'm going with plain renames. The field becomes `adPossibility`, matching the `Config` property. The raycast array becomes `hits`. The reward becomes `awardMoney`, and the returned amount becomes `addedMoney`. I considered renaming or wrapping `GetOfflineMoney` itself, but that is shared API and probably used for real offline income elsewhere, so I leave it and only fix the local's name. The field is private, so renaming it should not break other scripts. I should still check that nothing in the project finds it by name through reflection or serialization. The field is also not serialized in the inspector as private without an attribute. Even if it were, the value is reassigned from config before every use, so losing a serialized value would not matter.

The office component's tap handler uses the same `ray` naming over `RaycastAll`, so I rename it to `hits` there too for consistency. No test should detect a difference. Taps over UI, or taps before `Config.Vending_Interval` has elapsed, still return early. The reward still goes through `GetLegendaryEarnTotal` with 101. The same task updates still fire. The ad still shows when the roll is at or below the configured value. A compile and a quick play of a vending tap is enough.